The expiration-date lookup on swiped track data gets the right value, but the local variable holding the delimiter position is named as if it marks the end of the card number. It actually marks the end of the cardholder name. That misleads anyone maintaining the parsing. Behaviour must stay exactly the same.

When the captured string contains "%B", the method finds the first '^' and then searches for the next '^' after it. The expiration date is the four characters right after that second '^'. The first '^' is what ends the card number, so the second one ends the name field. Calling its position endOfCCIndex suggests the card number ends there, and a reader could easily "fix" the search to use the first '^' and break the date.

I only rename the variable to endOfNameIndex. The two IndexOf calls, the non-negative check, and the Substring starting one past the index with length 4 all stay as they are. Extracting a helper or parsing the fields another way would be a larger change than this needs. A test should feed a typical %B track string and assert the returned four characters. Other parts of the project are probably touched alongside this and still need a look.